On the PPL shipment form, the full set of options (express date fields, overgauge, distance, 20:7 receipt, fragile package) is keyed to the wrong dispatch types. Courier and post-office shipments should get those options, so users can set them for the dispatch types that actually support them.

The dispatch-type switch converts vrcShipment.po_DispatchType to E_PPLDispatchType. The branch that enables the express date fields, overgauge, distance, 20:7 receipt and the fragile checkbox is listed under Default and Collects, so the full options turn on for those values and not for Courier or PostOffice. Related code probably points at the wrong enum members in the same way: an InPost branch checks GlsAt, and the notification checks use EmptyParcels and TooWeak instead of InPreparation and NotificationError. I'll retarget the case labels to Courier and PostOffice rather than add values to the existing branch, because keeping Default and Collects would leave them enabling options they should not get.

The ParcelBox comment says ParcelBox mirrors "Default", so it should now say Courier. Whatever Default and Collects hit after this probably needs a look so they don't land somewhere unexpected. A test should check that Courier and PostOffice enable every option including fragile, that ParcelBox still turns off fragile, personal delivery and Saturday receipt, and that Default and Collects no longer take the full-options branch.